Restoring backups through the value transformations loses data or fails on some rows. An hours value stored as a double gets rounded to whole hours, so 1.7 hours comes back as 2. A day-number column that holds DBNull throws instead of restoring as empty. A date-time column that holds DBNull throws when only its time of day is needed. The restore should keep fractional hours exactly and let null source values pass through as empty or default values, not abort the restore.

Three GetValue overrides handle their source values carelessly. The hours transformation casts to double to check for a positive value, but then calls Convert.ToInt64, which rounds to a whole number before multiplying by ONE_HOUR. Fractional hours are lost. I want to multiply the double by ONE_HOUR first and only then truncate to long, so the fraction survives in the ticks. Zero and negative values still become DBNull, and the double cast still throws for non-double columns. I'm leaving that as it is, since the comment documents it.

The day-number transformation calls Convert.ToByte on DBNull, which throws. I'm adding an early return of DBNull.Value when the column exists and holds DBNull. The missing-column case still returns null rather than DBNull, and a value of 1 still maps to 0. Mapping a DBNull value to DBNull keeps it consistent with the hours case.

The time-of-day transformation casts sourceRow[id] to DateTime directly, so DBNull throws. I'll also check for DBNull in the condition and fall back to defaultValue, the same fallback used for a missing column. 14:30 still gives its TimeOfDay ticks.

I'll update each comment to match the new behaviour. Tests should cover these cases:
- 1.7 hours restores as 1.7 × ONE_HOUR truncated to long, not 2 × ONE_HOUR.
- Zero or negative hours still give DBNull.
- A DBNull day number gives DBNull, and a missing day column still gives null.
- A DBNull time gives defaultValue, and 14:30 still gives 522,000,000,000 ticks.